Cloning a model object leaves any dictionary field shared between the original and its copy. Adding or removing entries on the clone changes the source object too. Each copy should get its own dictionary with the same entries, so the two objects can be edited independently.

The clone routine walks the fields of `this` and writes values into `fieldCopies` on `obj`. It gives cloneable fields special handling by calling `Clone()` on them. Every other field falls into the final branch, where the value is assigned as it is. A field holding an `IDictionary` lands in that branch, so the clone ends up pointing at the same dictionary instance. That shared reference is the bug.

I'll add a branch for `IDictionary` values. It creates a new instance of the source's runtime type through `Activator.CreateInstance` and copies every `DictionaryEntry` into it. Using the runtime type keeps generic dictionaries and their concrete class intact. The copy is shallow: keys and values are still shared references, which fits the rest of the non-cloneable path.

There are edge cases. A dictionary type with no parameterless constructor would make `CreateInstance` throw. A custom comparer isn't carried over. A null field isn't matched by `is`, so it still falls through as before. One more thing needs checking: the new branch sits after the cloneable check, so a dictionary type that also implements that interface would still go through `Clone()`.

A test should clone an object with a populated dictionary field, then mutate the copy's dictionary. It should assert that the original is unchanged, that the entries matched before the edit, and that the concrete type is preserved.